The validation code in the WMI activity's settings form passes its resource messages as `@R.SpecifyQuery`, `@R.SpecifyDataSet`, and so on. The `@` prefix is a verbatim-identifier marker. It does nothing here, because `R` is not a keyword. It makes readers wonder whether it is intentional, and it is inconsistent with ordinary C# style. I want these references written plainly, without changing which message appears for which empty field or the order of the checks. The same stray prefix should be cleaned up in the sibling Processes and Printer activity forms.

The handler sets `args.IsValid = false` and then calls `this.Validate` in turn. Each call passes a control, a non-blank condition and a message from `R`. The query and dataset are always checked. When `rbRemote.IsChecked == true`, it also checks the machine name, domain, username and the password box's `Password`. Each message argument is written `@R.Something`. In C#, `@` before an identifier only lets a keyword be used as a name. `R` is not a keyword, so `@R` and `R` resolve to the same class. The prefix is noise that was probably copied from one form to the next.

I considered adding a `using` alias or a local variable for the resource class. That would be more churn than the problem deserves. The smallest edit is to drop the `@` at each call site and leave everything else alone. The conditions keep their exact forms: `IsNullOrWhiteSpace` in this file, and a mix of `IsNullOrEmpty` and `IsNullOrWhiteSpace` in the printer forms. The early-return order and the control passed to each `Validate` call stay the same. The same prefix appears in the Processes forms and in several Printer forms. I'll make the same edit there so the project is consistent. It would also be worth searching for any remaining `@R.` occurrences, since there may be more outside these forms.

Behaviour should not change at all, since `@R` and `R` resolve to the same class. If anything is to be pinned down in a test, it is that each empty field still produces its own message. For this form: an empty query yields the `R.SpecifyQuery` message, and in remote mode a blank password yields `R.SpecifyPassword`. The check should also confirm that remote-only fields are ignored when `rbRemote` is unchecked.